The client has no shared way to call the tax authority's interface platform by service number. Each caller has to build the request body and read the platform's `{rtnCode, msg, data}` reply by hand. A call should take a service number plus one parameter row, send it to the configured service address, and return the project's usual `Result`. A failure should carry the platform's message; a success should carry the returned data as compact JSON. Callers that already hold a raw HTTP reply also need the same handling, including unwrapping a lone `…Grid` object, so that screens stop duplicating fragile parsing.

Right now this helper file holds only date utilities, such as the one that returns the last day of a month. Nothing in it talks to the interface platform. The platform wraps parameters as paramxxGrid → paramxxGridlb → array and replies with rtnCode ("1" means success) and msg. I'll add a static class with two entry points so screens can drop their ad-hoc JSON handling. GetParam builds the body from an InterfaceParamxxGridlb using JObject.FromObject and posts to "interface/" + serviceId through RequestFactory.POST2 against CoreConfig.ServiceUrl. That property reads [Setting] ServiceUrl from the ini. I still need to check POST2's exact signature and what it puts in ClientResult.Code and Data.

The failure paths are layered. A transport code other than 200 returns a Result with only cr.Msg. A parsed reply whose rtnCode isn't "1" returns the platform's msg. Only then do I serialize reply["data"] without formatting. A numeric rtnCode of 1 still casts to the string "1", so comparing as strings is fine. If a successful reply lacks "data", the ToString call will throw; I'll note that rather than guess at a fallback. GetResponseInfo is for callers that already hold a ClientResult. It reads the nested "data" object as a JObject and checks its rtnCode. If exactly one property ends in "Grid" and holds an object, it returns that object; otherwise it returns the whole data object. I chose name-based unwrapping over typed DTOs because service shapes vary.

I'm also adding an empty Solritix.Core.Helper.File namespace. The intent is probably that files importing it alongside Solritix.Core.Helper, where LogWrite lives, still compile. Its exact purpose is unclear and needs a look. Tests should pin down four things: non-200 responses, a non-"1" rtnCode surfacing msg, compact Data on success, and GetResponseInfo with zero, one and several Grid objects.